When someone closes the video wall window with unsaved changes and answers "No" to the warning, the window stays open but its view model has already been disposed. The window is then left in a broken state. Cancelling the close should keep the view model alive and working.

In OnClosing, if the view model is dirty, the code asks through the pipeline MessageBox whether to close. A "No" sets e.Cancel to true. Whatever the answer, execution then reaches viewModel.Dispose(). The existing comment even says that cancelling falls through to Dispose. So a cancelled close keeps the window on screen but backs it with a disposed view model, and further editing probably fails or acts on released resources.

The smallest fix is to make the dispose depend on the close actually going ahead. I'll wrap viewModel.Dispose() in a check for !e.Cancel and not move it into each branch, because the non-dirty path and the "Yes" path both still need to dispose. This also respects a cancel set before this handler runs. base.OnClosing(e) still runs afterwards, as now. The stale comment needs rewriting to say cancelling leaves the view model undisposed. A test should check that answering "No" leaves the view model undisposed, and that "Yes" or a clean close disposes it exactly once.